The page's private helper that toggles the check-answer button is spelled "WaittingAnswer", with a doubled "t". The misspelling makes the name look careless and makes the method harder to find by search. It should be spelled correctly everywhere it is declared and called. Behaviour must not change: this is a naming cleanup only.

In this page, the helper that shows or hides btnCheckAnswer is declared as WaittingAnswer(bool start). Its summary says it uses Hidden rather than Collapsed and that IsCheckAnswer mirrors the button's visibility. Within this file it is called in four places: the constructor path with false, ShowFirst with true, ShowLater with false, and the end-of-session method with false. The only problem is the misspelled name. A plain rename to WaitingAnswer is enough. Because the method is private, its callers should all be in this class. I will keep the body, the bool parameter, and every call's argument exactly as they are, so visibility handling and IsCheckAnswer behave as before.

No other files are changing, but I still need to check whether a partial class, XAML, or reflection-based code uses the old name as a string. The compiler will catch any direct call I miss. No new test is needed. Existing tests that drive ShowFirst, ShowLater, and the end state should still see the button shown and hidden at the same points.